The step that restores agent values in belmemex_agent does not work. Its update statement sends placeholder text instead of copying data_value_old into data_value, so probably every row fails and adds to failed_count. Each agent's previous value should be restored and data_value_old cleared.

Today sqlstmt_3 puts the literal text $v{data_value_old} into the SET clause. VB does not fill that in, because the string is not an interpolated string. The database therefore receives text it probably cannot parse. ExecuteNonQuery then returns False and failed_count goes up, while data_value and data_value_old stay unchanged. The fix is to name the column directly, as data_value = data_value_old.

I could read the value from tmp_row and splice it in as a quoted literal. A column-to-column copy is better: it avoids quoting problems, keeps the type, and carries a NULL through as NULL. The order of assignments is correct even on engines that evaluate them left to right, because data_value_old is read before it is set to null. The rest of the statement stays the same: the timestamp, site, db id and agent_id filter. A test should check that data_value ends up with the old value, that data_value_old is null, that the audit columns are set, and that failed_count stays at zero.